Callers set up the PVE map's "about" content, open the about view from the guide, and ask for a screen's first-time explanation with a callback. FTUEManager has no entry points for any of this, so those callers can't work against it. It should accept these calls and behave sensibly in a build with no guide screen, with callbacks always firing so screens don't hang.

FTUEManager today has screen helpers like OnHomePressed, which calls HideAllScreens, but nothing for the PVE about content or reactive training. This build has no guide screen. Building real UI isn't worth it, so I'll add thin methods with the expected signatures. SetPVEAboutContent takes the header, quote, description, link label, two textures, the hard-level unlock reward and a progress flag. Only the header is stored, in a new _pveAboutHeader field. ShowPveAbout logs that header through the ILoggable Log call, so the call stays visible while debugging. The other arguments are dropped, since nothing displays them.

ShowReactiveTraining is where behaviour matters. Callers probably chain their next step on the closed callback. Quietly returning would leave them stuck, so the callback runs at once, and a null callback (the default) is allowed. Tests should check that the callback fires exactly once and right away, that a null callback doesn't throw, and that ShowPveAbout works before any content is set, when the header is still null.